The KPO settings panel has an "add series" button, but there is no working way to create a new KPO document numbering series from it. Clicking it should open an editor for a fresh series where its fields can be filled in. Pressing OK should store the series in the database, and cancelling should store nothing. Without this, new numbering series cannot be set up from the program.

The series list panel, KPOSeriaListaOkno, has a PrzyciskDodajSerie button, but nothing behind it yet opens an editor and stores a new xKPO_SeriaDokumentow. I am adding a small dialog that shows the series in a PropertyGrid with OK and Anuluj buttons. A dedicated designer form with one field per column would have to track every property of the series. The property grid edits whatever the persistent class exposes, and the same dialog serves both adding and modifying. The new series is created in Session.DefaultSession and saved only when the dialog returns OK. After a cancel, an unsaved object probably stays in that session but is never written. The panel probably also needs the information prompt and the conversion helpers going in next to it, so those need a look as well.

The test has to get past a modal dialog. I plan to start a timer before clicking the add button. On each tick it looks in Application.OpenForms for the editor. When it finds it, the timer stops, sets Nazwa on the grid's selected object, and clicks OK. The test then reads the series back through a fresh Session on the test data layer and expects exactly one series named "KPO oddziału". This only works if the default session points at the test data layer during NaSesji, which I still need to check.